In the square wave voltammetry technique, the variable that sizes the "SWV Response" graph window is named `TimePerPoint`, but it actually holds the duration of the whole scan. The misleading name makes the graph setup hard to read and invites wrong edits later. It should be renamed to say what it really holds, with no change in behaviour.

The value is computed as the absolute span between `mo.RampPeak` and `mo.RampStart`, divided by `mo.RampStep` to get the number of steps, then divided by `mo.SquareWaveFreq`, and multiplied by 2 and by 1000. That gives a total duration in milliseconds, not a per-point interval. It is switched to seconds when it exceeds 1000, and then assigned to `gd.WindowSize` with `MinimumX` set to 0. So it sets how wide the time axis is for the whole run. The name `TimePerPoint` suggests a sampling interval, which contradicts this use.

I am only renaming the variable to `ScanTime` at its declaration, in the unit conversion, and at the `WindowSize` assignment. I am not touching the formula, the 1000 threshold or the unit handling. Because it is a local variable, nothing outside this method should be affected, though I will search the file for any other references. There is no behaviour to test beyond checking that the build succeeds and the SWV Response window sizing is unchanged.